The star map tests only cover travel (J11): landing on a reachable planet starts its node, and an unreachable one cannot be entered. Nothing checks what happens at the planets themselves. The map also has event planets (J21), stores (J22) and the move to the next act after the boss (J23). Any of these could break without a failing test. I want coverage for each one. Picking an event option should apply its effects, and finishing the event should open the next layer. The store should charge for a purchase, refuse what cannot be paid for, and buy a module back. After the boss's reward screen, the next act should start with its own map and with the mechs repaired.

Right now StarMapTests holds a single fact. It deploys a run, hovers a planet, selects it and lands. Then it asserts that the run's currentNodeEntity is that planet and that a LevelInitializator exists. Event, store and act-change planets cannot be reached this way. A freshly deployed run only reaches the first layer, and those planet types sit behind a combat planet.

I need a reliable way to put the run just behind a combat planet. The game already saves a run at the reward screen of a won combat. So I can build that save myself. I serialize the run, point GuidCurrentNode at the combat node, set the state to OnEvent and set IsOnUIRewardMenu. Then I write it with IgnitedSteelSaves.SaveRunData, return to the main menu, press Continue, and leave the reward screen. This goes through the game's real resume path, so I don't have to simulate a whole combat. An optional ref delegate lets a test adjust the save before it is written. One test uses this to drop a mech's health to 1.

On top of that I can write a generic helper for a planet of type T. It searches allNodesPerLayer for the first T node that has a combat node among its incoming. It resumes from that combat node, then hovers, selects and lands. After the reload I have to find the RunNode by RunNodeGuid, not by object identity, because the map objects are rebuilt on continue.

For the event, the test expects the generated one to be Event41LluviaDeEstrellas. The test asserts that type explicitly, so a generation change fails loudly instead of testing something else. It picks option 0 twice, meaning Advance and then the chained Advance. The affected mech should then have max(1, health − 400), since health probably doesn't drop below 1. After the finish button, every outgoing node must be selectable.

For the store, the test buys the first module and confirms. Currency must fall by its ButtonPrice, and the module must be found by guid in the inventory. The contract costs more than the remaining money, and the test asserts that too, so the refusal is a real condition. Pressing it must leave the money unchanged and set no active store contract. Next, the test opens the sell panel and finds the button for the bought module by index. Selling it must add that button's price back and remove the module.

For the act change, I resume from the boss node's reward screen with mech 0 at 1 health. The test checks that currentRunAct is 1 and that the map uses MapSettingAct2. The count of non-empty layers must lie between minNumberOfLayers+1 and maxNumberOfLayers+1, which probably includes the boss layer. Every mech must be back at MaxHealth.

The host's prefab stubbing needs matching entries. The save message prefab needs DestroyFXAnim, with its DestroyFX animation event after 120 frames. EventUIManager.optionsButtons needs EventNodeOption and Button, three of them. UIRewardBehaviour.moduleContainers needs three elements. The event and shop panels have to start hidden, and so does BaseStoreButton.moduleImageSoldOut.